The reader link types are moving to one shared DeviceCommunicationType enum, and it has no SPP member. The BLE-module firmware upgrade checks in this model still test for SPP, so the project no longer builds. These checks must keep applying to the reader's Bluetooth link under the shared enum. Otherwise, upgrade decisions for EX250KAPRIL modules at I2C address 0x20 go wrong.

There are four places in this model that decide whether the BLE front-end upgrade applies, and all of them key on commType being DeviceCommunicationType.SPP. Two of them are the EX250KAPRIL at I2C address 0x20 special case. One is the one that also picks redeemDispatcherVersion. The other two are early-return guards: after the HardwareInfo.BLE support check they return false for any other link. The shared enum now lists BLE, NFC, USB, SERIALPORT, Serial, Uart, Keyboard and LEGACY, so SPP can't compile. Elsewhere the old Bluetooth, BluetoothLE, Usb and Nfc references are being moved to BLE, USB and NFC. The Bluetooth link of a reader is now BLE, so each SPP comparison here becomes BLE. I am not adding an SPP member back to the shared enum, because that would bring back the split this unification is meant to remove.

I still need to check that readers which used to report SPP now report BLE. Otherwise these upgrades would quietly stop firing for them. The comment above the first check still says "SPP link". It probably needs a look so it matches the new name. Tests should pin down three cases. A BLE link with an EX250KAPRIL at 0x20 takes the special path. A non-BLE link such as USB or NFC makes both guards return false. A reader without BLE support returns false before the link type is checked.